The fixed-size array fields in the PERPAY record structures, such as Txsit36Over, Txsit36NotOver, Txsit36TaxBase and Txsit36TaxPct, carry only the ArraySize attribute. Anything that reads VBFixedArray therefore sees no fixed bound. Each array should declare its bound the same way so that record handling treats all of them consistently.

Right now the four Txsit36 arrays are marked only with ArraySize(9). The summary says the constructor allocates ten elements, indices 0 through 9. Code elsewhere in the project, including some other PERPAY structures, marks the same kind of field with VBFixedArray instead. Some structures use one attribute and some use the other, so anything that reads VBFixedArray probably gets no size for these fields. I don't want to rewrite every consumer to check both attributes, or switch everything over to one attribute, because either could break code that still relies on the other. Carrying both attributes with the same upper bound is the least disruptive option.

The bound has to stay 9 on both attributes so that the upper-bound meaning matches and the array holds ten slots. This applies to TaxPct too, even though it is Object. The same pairing has to go onto the other PERPAY and GLDSYS arrays. A test should reflect over these fields and check that each one has both attributes with equal values, and that a constructed record still gets ten elements.